Remote file names and response size caps are written as bare literals at each download call: "manifest.json" with 8388608 bytes, "manifest.sig" with 1024, and news/status with 128 * 1024. They should be defined once and shared, so the engine and the UI cannot drift apart when a name or limit changes.

In the patch engine, the manifest and signature downloads pass their remote names and byte caps to _http.GetBytesAsync as inline values: "manifest.json" capped at 8388608L and "manifest.sig" at 1024L. The main form does the same for news.json and status.json, each capped at 128 * 1024. Nothing ties these together, so changing a name or limit means hunting down every call site. I want one shared place for them, which I'll call PatchConstants: the manifest, signature, news and status names, a manifest cap, a signature cap and one metadata cap used by both news and status. The values have to stay exactly as they are, 8388608, 1024 and 131072, so behavior is unchanged.

I'm choosing a static constants holder over a config file because these values are fixed protocol details, not user settings. The verification and recovery steps around these calls are left as they are. In the main form, the existing comment gives the cap as 128 * 1024 = 131072 bytes, so the new metadata constant has to keep that value. A test should check each constant's value so that a later edit can't quietly change the download limits.